In BaseDarkTheme, the nested builder classes behind the window caption-button icon templates have names that describe their shapes, not their purpose. Anyone reading or debugging the theme can't tell which builder produces the minimise, maximise, restore or close icon. They should be named after the icon each one builds.

BaseDarkTheme holds four private nested classes: FillRectangleStyleBuilder, StrokeRectanglePanelBuilder, RectangleStackPanelBuilder and PathStackPanelBuilder. Each exposes a static Build(IServiceProvider) that returns template content. The names describe shapes, a filled rectangle or a stack panel of paths. The caller instead wires them into Template objects through DeferredTransformationFactoryV1, in order, as the caption icons. I'll rename them MinimiseIconTemplate, MaximiseIconTemplate, RestoreIconTemplate and CloseIconTemplate so each name matches the icon it builds. The sibling WindowStylesBuilder gets the same treatment and becomes WindowTemplate. I won't change any method body. This is a pure rename.

Because the classes are referenced by fully qualified name, global::CompiledAvaloniaXaml.BaseDarkTheme.X.Build, every Func construction in the other partial of BaseDarkTheme has to be updated. That file also references these builders. I still need to check the remaining reference, probably to RestoreIconTemplate and CloseIconTemplate, and search the rest of the project for old names. A build is the main test. A smoke test that instantiates the theme and resolves each icon template would confirm the wiring.